The main window's node-coordination code, which keeps the segment display, min/max display, PSTH display, raw data view and statistics in step, is full of defensive casts. Fields are cast to their own or a base type before calls such as Clear, SetCurrentWell, SetCurrentChannel and SetAccessMode. Some calls even go through object before being cast to CutoutDisplayMultiViewNode. These casts hide the real types and make the handlers hard to read and maintain. I want this code simplified so each call goes straight through the typed field, with no change in behaviour, including when an optional display node is absent.

Today the reset path and the event handlers that sync channel, well, dose and access mode across the analysis nodes reach the display nodes through casts. MinMaxDisplayNode is cast with "as SegmentDisplayNode" before Clear. PSTHDisplayNode is cast with "as TriggeredAnalysisDisplayNode" before Clear, SetCurrentWell and SetCurrentChannel, and with "as PSTHDisplayNode" before SetAccessMode. The two dose handlers cast SegmentDisplayNode through object to CutoutDisplayMultiViewNode. Yet other lines in the same methods already call this.MinMaxDisplayNode?.SetCurrentWell and this.PSTHDisplayNode?.SetCurrentDose directly. That tells me these fields are typed well enough for those members to resolve without help. I still need to confirm that Clear, SetCurrentChannel and SetAccessMode are reachable on the field types as well.

The "as" casts are the risky ones. If a field's declared type is already PSTHDisplayNode or a subclass, then "as TriggeredAnalysisDisplayNode" is an upcast and always succeeds when the value is non-null. In that case it only adds noise. If the declared type is something else, a failed "as" silently turns the call into a no-op, and that could hide a real bug. Calling through the field with the null-conditional operator keeps the one behaviour I want: skip the call when the optional node is null. It also lets the compiler catch a wrong type, where today the code would quietly skip the call.

The SegmentDisplayNode dose calls need some care. The double cast through object suggests the compiler once refused a direct cast. A direct cast to CutoutDisplayMultiViewNode only compiles if the declared type of SegmentDisplayNode is related to it by inheritance or is an interface type. I'll keep an explicit cast rather than dropping it, because SetCurrentDose may exist only on the multi-view subclass. Going through object adds nothing at runtime. A direct cast keeps the same runtime check and the same exception on mismatch, and it makes the compiler check that the conversion is plausible. I considered changing the field's declared type so no cast is needed at all. That change reaches beyond these handlers into wherever the field is assigned, so I'll leave it for a separate look.

The edge cases are the nodes that may be null. These are MinMaxDisplayNode and PSTHDisplayNode, both already accessed with "?." elsewhere. The "?." on each rewritten call keeps the null case a no-op. SegmentDisplayNode is already dereferenced without null checks, and I'll keep that as it is. Nothing outside this file should need to change. If the build fails on any call, that tells me a field is declared as a type that lacks the member, and I'll fix the declaration rather than bring back "as".

For tests, I'd pin down two things. First, changing the channel from the raw data node or the segment display updates the PSTH node. Second, resetting clears the min/max and PSTH displays when they exist and does nothing when they are absent. Those checks confirm that removing the casts changed no observable behaviour.